The PDF export test only checks that each of the two pages has some dark pixels. A figure that lands in the wrong spot or at the wrong scale still passes. Page 1 holds a rectangle from (40, 40) to (240, 140) on a 640 x 480 canvas. It should be checked against where that rectangle belongs: scaled to fit the page's height of 210 mm and anchored at the top left corner. A small pixel tolerance is fine. Page 2 only needs to show that its ellipse is there. This way, regressions in placement or scaling are caught, not just blank pages.

Right now the test runs pdftoppm once over the whole PDF at 50 dpi in grey. It then reads page-1.pgm and page-2.pgm and skips past the three header lines by chaining Array.IndexOf calls on the newline byte. For each page it asserts that more than 100 pixels are darker than 128. That catches a blank page, but a shape that is shifted, stretched or shrunk still yields plenty of dark pixels, so the test says nothing about where the figure lands on the page.

I want the bounding box of the ink instead, so I'll write a small helper that renders one page and returns its dark-pixel box as a Rectangle. Passing -f and -l with -singlefile makes pdftoppm write a single file, root.pgm, so I don't have to rely on its per-page output names. I'll parse the header as text, split on line feeds, to get the width and the offset of the grey bytes. That is clearer than nested IndexOf calls, and I need the width anyway to turn each byte index into a column and a row. If no pixel is dark, the helper returns Rectangle.Empty, which also lets page 2 assert simply that its ellipse exists.

The expected box comes from scaling. The page height of 210 mm is about 413 pixels at 50 dpi, and the canvas is 480 tall, so the factor is about 0.86. That maps (40, 40)-(240, 140) to roughly (34, 34)-(207, 121). Anti-aliasing, line width and rounding can each move an edge by a pixel, so I'll allow 2 pixels per edge. The failure message should print the measured box, so a wrong result can be diagnosed.

A few assumptions need stating. The header parsing expects no comment lines and expects the header to fit in the first 30 bytes, which holds for pdftoppm's usual P5 output. The right and bottom values are the last dark column and row, not one past them, which the tolerance absorbs. The helper overwrites the same file on each call, which is fine because the calls run one after another. Whatever code lays the figure onto the PDF page has to place it at the top left and scale it by height, so that needs a look too.